The execution host still types its socket event names as literal strings ("task:paused", "task:status", "task:complete") even though the agent already keeps a central catalogue of event names. If a name is ever renamed in that catalogue, these call sites quietly drift out of sync and the server stops receiving pause, status or completion reports. The local variable that holds the variable-syntax version is also named misleadingly, since it holds a version number rather than a flag about legacy tokens. I want the host to use the shared event names and the variable renamed to say what it is, with no change in behaviour.

Today the host reads `variableSyntax` from the execute payload, treats a missing or non-numeric value as 1, and keeps the result in a local called `legacyTokens`. It then sets `enclosed` when the value is at least 2 and `ImplicitErrorVariable` when it is below 3. The name `legacyTokens` makes those checks read backwards, as if the value counted legacy tokens. It is a syntax version, so I'll call it `syntaxVersion`. I'll keep the comparisons exactly as they are (>= 2 and < 3) so that payloads without the property still parse as version 1.

The host emits three events by literal string: the pause report that is chained onto `reports` inside the gate lock, the "Running" status at the start of a run, and the terminal report whose result is kept in `reported`. `AgentEvents` already holds `Paused`, `Status` and `Complete` with those same values. The connection class is moving its `client.On` handlers and its capture result emit onto the catalogue too, so the host should follow. Switching to the constants leaves the wire strings the same, and it means a later rename happens in one place. I considered a small set of host-local constants instead, but that would create a second source of truth next to the existing catalogue.

While I'm in `AgentEvents`, a few doc comments have the direction wrong. `Secret` is something the agent listens for, so it is inbound. `Debug` and `DebugState` have their summaries swapped. `CaptureWebPreview` and `Control` are also marked in the wrong direction. Nearby cleanups are the identity pipe name moving to `IdentityPipeClient.DefaultPipeName` and a clearer local name for the mail id in the trigger host. None of these alter behaviour, but each one should be checked so the constants carry exactly the strings the literals had.

For tests, I want to pin down that the emitted event names are still "task:paused", "task:status" and "task:complete". I also want the syntax-version rules covered: a missing or non-numeric `variableSyntax` behaves as 1, with no enclosed syntax and the implicit error variable on. Version 2 gives enclosed syntax with the implicit error variable still on. Version 3 turns the implicit error variable off.